The Subscription class keeps its event handler chains in private fields named ab, ac, ad, ae and af. They back openEvent, notifyEvent, idleEvent, brokenEvent and closeEvent. Nothing about these names tells a reader which event a field belongs to, so anyone maintaining the add/remove accessors or the dispatch code in the callbacks has to keep checking the mapping. That makes mistakes easy, such as invoking the wrong chain. I want the fields renamed so that each says which event it holds, consistently with the other activity classes. Behaviour and the public API must stay exactly as they are.

Today Subscription stores its five delegate chains in the private fields ab, ac, ad, ae and af. The constructor seeds each one with a default handler: myOnOpen, myOnNotify, myOnIdle, myOnBroken and myOnClose. Each public event (openEvent, notifyEvent, idleEvent, brokenEvent, closeEvent) has hand-written add and remove accessors. These run a lock-free loop that combines or removes the delegate and publishes the result with Interlocked.CompareExchange on the matching field. The native callbacks then invoke these fields directly. ab fires when the subscribe status reports open, af on stop, ac for an arriving notification, ae on connectionBroken and ad on classIdle. What the letters mean exists only in that pairing. A reader has to cross-reference every time, and if ad and ae were swapped in one spot, a glance would not catch it.

The fix is purely a naming one. I'll rename the fields to openHandlers, notifyHandlers, idleHandlers, brokenHandlers and closeHandlers. The same pattern is going into the sibling classes: the connection-like class with open/monitor/broken/close, the query class with open/notify/rows/close, and Transaction with send/query. That way every activity class reads the same, and a name like closeHandlers means the same thing wherever it appears.

I considered going further and replacing the custom accessors with field-like events, which the compiler already makes thread-safe in a similar way. I'm not doing that here. The direct invocations such as openHandlers(this, oe) depend on each field never being null, because the constructor seeds a default handler. I'd rather not mix a change in event semantics into a rename. The CompareExchange loops stay identical. Only the field they reference changes, both in the initial read and in the ref argument. The public event names stay the same, so no subscriber code is affected.

Every use has to change together: the declarations, the five constructor assignments, the read and the ref target in both add and remove of all five accessors, and the five invocation sites. If I miss one, either the build breaks or an accessor ends up touching a different field than the one dispatched. That second case would be a silent bug, so I'll check each accessor pair by reading it against its own event type. The rest of the callback logic is left as it is: the status checks on st, the apiParams calls, the timing around the notify call, and the autoDispose path after idle.

One edge case is a subscriber removing the default handler. The chain could then become null, and the direct invocation would throw. That is already true with the current names, and renaming neither adds nor fixes it. Since the fields are private, I should still search the project for any reflection or serialization that refers to them by name. I don't expect any, but it needs a look.

On tests: attaching a handler to each of the five events should lead to that handler running when the matching native event arrives, alongside the default handler. The pairings to check are open status to openEvent, stop to closeEvent, notification to notifyEvent, connection broken to brokenEvent and class idle to idleEvent. A test should also confirm that removing a handler stops it from being called. Together these tie each renamed field to the correct dispatch site.